The coroutines in the sea hazard script are named `gd` and `ge`, which say nothing about their purpose. Readers have to open each one to learn what it does. The names should describe the behaviour, in line with the same cleanup across the other gameplay scripts.

In `sea`, the pulse logic turns the Collider2D on and then starts a coroutine to end the pulse. `gd` waits one `WaitForFixedUpdate` and then disables the collider. `ge` serves the type 3 pulse, which also sets the Image colour to opaque black. It waits 0.1 s before undoing the pulse. I am renaming them `endPulse` and `endBlackPulse` after what they do. The two names stay distinct because the type 3 variant also clears the black flash.

This is a rename only. The bodies, the timings and the call sites keep their behaviour. `StartCoroutine` receives the IEnumerator directly, not a string name, so nothing breaks silently. I still need to search the project for any string-based `StartCoroutine("gd")` or `StopCoroutine` usage. The same cleanup applies to `critNum`, `damageNum`, `damageCircle`, `bullet`, `enemy` and `mainGame`, where `mainGame`'s `gd0`/`gd1`/`gd2` become `guideWaveStart`/`guideFight`/`guideReward`. A compile check plus a quick play of the sea pulses should be enough to confirm this.